The game's SQL queries quote text values with double quotes. The SQLite build we ship treats those as column identifiers, so those queries fail or misbehave. Connections opened by the database manager should accept double-quoted string literals again, so existing game SQL works unchanged.

Right now the database manager builds a connection string, creates a SqliteConnection, opens it, sets the caching flag and adds it to the connections list. Nothing configures how the bundled SQLite parses double-quoted tokens. That build likely has the legacy double-quoted-string behaviour turned off, so a value like "foo" is read as a column name. Queries that use it then fail with an unknown-column error, or quietly compare against a real column of the same name.

Rewriting every query to use single quotes would mean auditing all of the game's SQL, which is too wide. Instead, right after Open() succeeds, I call SQLitePCL.raw.sqlite3_db_config on the connection's Handle. I set both SQLITE_DBCONFIG_DQS_DML (1013) and SQLITE_DBCONFIG_DQS_DDL (1014) to 1, so the setting covers DML and DDL statements alike. I keep the numbers as named private constants. The setting applies per connection, so it has to run for every connection opened here. I discard the out value.

A test should open a connection through this manager and check that a query comparing against a double-quoted text value returns the expected rows.